The command-driven player can step frames, wait for web requests, press back and quit, but it cannot simulate the app going to the background and coming back. Users need commands for both, so that pause and resume handling in the app can be exercised from a script.

The command table registers each name with a help string and a handler that returns a bool. "back" presses Escape, runs one frame through FrameLoop.RunFrame and then returns Report(), while "quit" returns false to end the run. Nothing in the table touches the application's pause state, so OnApplicationPause is never driven from a script. I'm adding "pause" and "resume" as two separate commands instead of one command with an argument, so each help line reads plainly. Both share a single private Pause(bool) that calls FrameLoop.SetPaused and then reports, the same shape as Back.

SetPaused does not exist on FrameLoop yet, so I have to write it. It should deliver OnApplicationPause(true/false) to the loaded behaviours. I also need to decide whether frames still run while paused, and whether pausing twice in a row sends a second callback; suppressing the repeat probably matches a real device more closely. Tests should check that "pause" and "resume" each deliver the callback with the right value, that the report is still printed, and that the run keeps going, unlike "quit".